On the offline "send deactivate request" page, the buttons do not keep in step with what the page is doing. The file-select button does not refresh its enabled state when the check or deactivation status changes, and deactivation is not re-evaluated as soon as a check starts. Worse, choosing an unreadable file shows an error but still throws away the previously loaded request data, while the old path and statuses stay on screen. A failed file pick should leave the earlier, valid selection fully usable.

Today the `CheckStatus` and `DeactivateStatus` setters only call `SetProperty`. Nothing tells `_selectCommand` to re-query its can-execute state, so the file-select button probably keeps whatever state it had before a check or deactivation went busy or finished. In `Check`, `CheckStatus` is set to `Busy`, but `DeactivateCommand` is never told. Deactivation can therefore look available while the inquiry is still running. The file selection handler also assigns `HandleAsync(result)!` straight into `_licenseInformationBuffer`. When the file cannot be read, that stores null, while the comment speaks only of the path and statuses being left unchanged. The path and statuses really are kept, so a later check or deactivation would run against a null buffer.

For the buffer, I read into a local, test it for null, and assign the field only in the valid branch, next to `SelectedFilePath`. The other offline pages need the same pattern for their response data. For the select command, I raise the notification inside both setters and only when `SetProperty` reports a real change. Putting it in the setters covers every place the statuses move, including the reset on a new file and the deactivation flow, without scattering calls. It also avoids redundant notifications when a status is set to the value it already has. For deactivation, one explicit `DeactivateCommand.NotifyCanExecuteChanged()` right after `Busy` in `Check` is enough. I still need to confirm that the end of `Check` re-raises it once the result is known.

Tests should cover three things. First, load a valid file, then pick an invalid one: the buffer, path and statuses must all stay as they were. Second, during `Check`, `DeactivateCommand` must report it cannot run. Third, `FileSelectCommand` must raise `CanExecuteChanged` whenever either status actually changes, and not when it is set to the same value.